Services built with an injected unit of work still create some of their repositories on a separate, freshly made database factory. Those repositories don't share the unit of work's context. Every repository a service holds should sit on the same context as its unit of work.

Right now the ProjectStepBaselineService constructor that takes an IUnitOfWork builds _ProjectBaselineRepository on a new DatabaseFactory. That repository gets a context of its own, separate from the one the unit of work commits. The summary comment calls it read-only, but reads still go through a second context. Such reads probably can't see changes that are pending in the unit of work's context, and they can hand back entities that are tracked somewhere other than where Save operates. The same pattern shows up in many sibling services. Some of them, such as TestService, also only read through these side repositories.

I'll ask the unit of work for its factory through UnitOfWork.DatabaseFactoryOf and build the baseline repository on that, then update the summary comment to match. I'm not injecting another repository into the constructor, because that would change the signature for whatever resolves it. The parameterless constructor stays as it is. A test should check that an entity read through the baseline repository comes from the same context the unit of work saves.